Many reports and modules open the settings file as "Bpeuro.ini", while the file on disk is named in lowercase. On a case-sensitive file system the settings are not found and defaults apply silently. All of them should open the same lowercase file name.

Right now XR_SMR_MissiveDRE builds its GestionFichierIni from My.Application.Info.DirectoryPath and "Bpeuro.ini". It then reads GENERAL/AfficherCodeDansBordereau with a default of "-1" and compares the upper-cased value to "TRUE". If the file lookup is case-sensitive and the file on disk is lowercase, the reader probably gets nothing back. The default "-1" never matches "TRUE", so the codes stay hidden even when the setting asks for them, and nothing reports an error.

The smallest fix is to change the literal to "bpeuro.ini" here and at every other place that opens this file. That covers the other report classes, Transmission, and DataGrid1, which reads TRANSMISSION/BoiteEnvoiAsync. A shared constant might be tidier, but a literal change keeps each call site exactly as it is. I still need to search the project for any remaining "Bpeuro.ini" strings. Comments may keep the old spelling. A test should set AfficherCodeDansBordereau=TRUE in a lowercase bpeuro.ini and check that the code column becomes visible.